The print service test only checks a task seeded straight into the server and formatted by hand. It never proves that dishes ordered at the POS reach a printer set up through the printer settings and print with the ticket template we actually ship. A bug anywhere along that path would go unnoticed: adding the printer, opening the table, placing the order, picking the template, or rendering the ticket. I want one test that runs the real path from printer setup and ordering to the printed bytes, and checks the ticket's layout, the dish remarks and the cut.

Today TaskOfTheServerIsSentToItsPrinterAndReportedPrinted builds its task with the PrinterWithTask helper and hands it to FrmMain's TaskManager. It then checks that the server marks it printed and that the bytes contain "Ａ８" and "红烧肉" padded to fixed widths. It proves that TaskManager, PrintManager and the status report work. It does not prove that the task came from an order, or that PrintThread's rendering and the shipped template give the right ticket.

The gap is there because PrintThread reads templates from Application.StartupPath, and under the test host that is the SDK's folder. FrmMain is already built without its constructor, as its Load would leave it. I have two other options. I could copy PrintThread's rendering into the test, but that copy would drift away from the real code. I could try to point StartupPath somewhere else, but I can't do that cleanly. So I'll run PrintThread's pass step by step. I take the waiting tasks for this station with operation 9, pick the row for the printer's pdguid, and find the bill-type template link with operation 12 by pibguid and pdguid. I build the PrintTask from that row. Then I call PrintThread's private ConvertStringToDic and CreatePrintBytes through reflection, with the template taken from a template folder beside the test binaries.

There are a few traps in that. GetMethod needs the exact parameter types. CreatePrintBytes takes two ints by ref at positions 4 and 5, so those types need MakeByRefType. The reflection call writes those two values back into the args array. I also have to add the keys PrintThread adds itself, infocreatedate from the head's time and command_var_printernum_t from the printer name, or the template's fields stay empty. The PrintData comes back as a List<byte[]>, and InfoCount is set to 1.

Setup now goes through the real services. TradeService's DbforprinterService adds a network printer of this station with operation 21, brand 5, at the listener's address, the way printerlistcontrol sends it. Operation 20 must then list that printer back. TableService.OpenTable opens the table, and DishesOperateService.GetOrderDishesDetail places a dish with the remark "少辣" and a second dish with no remark. PublicClass.printerdevicesList is loaded with operation 5, as FrmMain.GetPrinterSetting does. Elsewhere, the build has to copy the shipped templates into the test output, which still needs a look. The server stub needs AddTable and AddDish, and PrinterWithTask is probably no longer used. The reason the summary names 049 is unclear, so I'll check what it refers to before I keep it.

Brand 5 puts its font commands before every column. The test removes that exact sequence before it compares, so the assertions can read the layout itself. The line width is 40 columns.

The test pins down several things. The settings call that adds the printer returns code "0", and opening the table and ordering both return "0". The first AddTask is accepted and a second one is refused. The server reports status 1 within the wait. The ticket starts with "点菜单" centred and the table line "桌台:   八号桌". Each dish line ends with its count in full-width digits, and the remark sits on its own line under 红烧肉 but not under the rice. The ticket ends with the cut command. Finally, the task is no longer in TaskManager.